SendAsync is documented to accept only request keys of 1 to 100 letters, digits or "_.:-", checked before anything is sent. A key with a trailing newline, such as "abc\n", passes that check today and goes on toward the request instead of failing up front with the ArgumentException. It should be refused immediately, like every other malformed key, so the documented contract actually holds.

SendAsync checks idempotencyKey with Regex.IsMatch against a character class repeated {1,100} and closed with "$", treating null as an empty string. In .NET, "$" matches at the very end of the input but also just before a final "\n", so "abc\n" satisfies the pattern. The key then goes to Call as the request key instead of raising the ArgumentException that the summary promises. What happens to it there is probably a header or server error, which is the wrong failure at the wrong point.

The narrowest fix is to anchor on "\z", which matches only at the absolute end of the input, and to leave the character class, the length bounds, the null handling and the message unchanged. I prefer this over trimming the key, because trimming would quietly change what the caller sent, and over adding a separate newline check, which would duplicate the regex. Inside the C# string literal the backslash has to be escaped as "\\z". A test should loop over "abc\n", "", null, "a b" and a 101-character key and assert that SendAsync throws ArgumentException for each, pointing the client at a base URL that cannot be reached so that nothing is actually sent.